Reopening a study book on a page that has no narration clip, such as the last page of book 7, currently fails instead of showing the saved page. Reopening on any page should work and show that page silently, with no errors logged.

Right now the narration setup fills StudyNarr with one clip per narrated page and then reads StudyNarr[currentPage - 1] without checking the index. When the saved page lies past the last narrated entry, for example page 5 of book 7, that lookup throws. The Debug.Log that follows also reads CurrentNarr.name. Later, PlayNarration hands CurrentNarr to StudyRoomSceneManager without checking it. The result is an error when the book is reopened, and the page probably never finishes displaying.

I'll treat a missing clip as null. CurrentNarr gets a clip only when currentPage <= StudyNarr.Count. The log prints an empty name when CurrentNarr is null, and PlayNarration only calls the scene manager when there is a clip. I prefer guarding at the points where the clip is used over padding the list with placeholder entries, because the list's count keeps matching the clips that actually exist.

The test should close book 7 on page 5 and reset the saves, then reopen it. It should check that the page reads "- 5/5 -", that the TheoryS7_5 sprite is shown, that no errors were logged, and that the save line is still written.